Decrypting an incoming encrypted ebMS message fails under Mono even when the recipient's certificate, with its private key, is supplied. EncryptedXml.DecryptDocument cannot find a key for the X509Data key info in the message, and it does not recognise the XML Encryption AES-256 algorithm name. Messages encrypted for our certificate should decrypt on Mono just as they do on .NET.

Right now, when both xmlMsg and userCert are present, the code builds a plain EncryptedXml over the document and calls DecryptDocument, so userCert is never used. On Mono that path fails for two reasons. Key resolution for X509Data key info goes through an X509Store, and Mono's X509Store.Close empties the certificates it has already handed out, so no private key is found. Mono also does not map XML Encryption algorithm names such as XmlEncAES256Url to a symmetric algorithm. Fixing key resolution, for example by adding the cert to a store, would still leave us at Mono's mercy, so I'd rather skip the lookup altogether and decrypt with the certificate we already have.

I'll subclass EncryptedXml and override DecryptEncryptedKey. It calls the static DecryptKey with the certificate's RSA private key, and selects OAEP when the KeyAlgorithm equals XmlEncRSAOAEPUrl. If the certificate has no private key it returns null, which leaves it to the base class to report that no key was found. In a static constructor I'll register RijndaelManaged under XmlEncAES256Url through CryptoConfig.AddAlgorithm. A test should decrypt an AES-256 document whose key is wrapped with RSA-OAEP, and one whose key is wrapped with RSA PKCS#1 v1.5, on Mono using a certificate that has a private key. It should also confirm that a certificate without a private key still fails.